When a saved drawing is reopened, the size 5 pencil is highlighted, but the brush in use is not reliably set to match. It should start with the size 5 pencil actually active, as on first opening. Reopening drawings should also stop leaking loaded image memory.

In the branch that handles a saved file, the only pencil call the code makes is SelectPencilSelected(6). That highlights the pencil button, and the comment assumes drawingSize already equals the default. That assumption breaks if drawingSize kept a different value from earlier use, so the highlighted pencil and the real stroke width can disagree. I'll call TogglePencilWithSize(5) instead. It probably both sets the size and highlights the matching button, which keeps the two together. I don't want to hard-code button index 6 next to a separate size assignment, because that pairing is what drifts. I still need to confirm that TogglePencilWithSize maps size 5 to the same button index 6 and doesn't toggle it off if it is already selected.

When the file exists, a Texture2D tex is loaded and drawn centred onto textureDrawingAux. After that copy it is never released. Unity doesn't collect textures on its own, so every reopen leaks one. Destroying tex right after DrawTexture is fine as long as DrawTexture copies the pixels rather than keeping a reference, which I should check. A test should reopen a saved sketch with a non-default size set beforehand, then assert that size 5 is active and highlighted and that the sketch is still drawn correctly.